After a batch import is processed from the import dialog, the user gets no "Process complete" message. The batch runs in the background and its report back to the screen is lost or never reaches the screen's thread. The user should see that message once processing ends. The test should check the same thing, so that this regression is caught.

Today the import test clicks btnProcess and then polls until the ZP4 product name shows up in storage, waiting at most 30 seconds. That only proves the rows were written. It says nothing about whether the batch's completion is reported back to the user. In the real program the screen runs under a WinForms synchronization context, and the background batch probably captures SynchronizationContext.Current so it can post its completion back to that thread. Inside the test there is probably no such context when btnProcess is clicked. So the test does not exercise the real callback path, and a missing or broken "Process complete" box goes unnoticed. The fix itself presumably changes how the batch marshals its completion, which I still need to look at.

For the test, I'll install a WindowsFormsSynchronizationContext just for the btnProcess click and restore the previous context right afterward, so other tests are not affected. The wait loop changes to poll _Boxes for "Process complete" instead of polling storage, and it keeps pumping Application.DoEvents so that posted callbacks actually run. Afterward I assert that the first box shown is "Process complete". The existing checks on the stored names and the Ids stay as they are, to pin down that the data still arrives as well.